The supply catalog's AddOrUpdate changes the shared supplies list with no synchronization. If it runs while other threads read or write the catalog, updates can be lost, duplicated or corrupted. AddOrUpdate should be thread-safe and consistent with the catalog's other guarded operations.

AddOrUpdate walks this.supplies looking for an entry whose SupplyId matches case-insensitively. It removes the first match and then appends a clone of the incoming supply. That is a read followed by two mutations on a plain list, with nothing protecting it. The catalog already has a readerWriterLock field, probably used by the lookup methods. Those readers can see the list mid-change, and two concurrent AddOrUpdate calls for the same id could both miss the existing entry and both append, leaving duplicates.

I'll take the write lock around the whole search, remove and add, and release it in a finally block so an exception inside, for instance from Clone, can't leave the lock held. Taking an upgradeable read lock for the search and upgrading only for the mutation isn't worth it: the method always ends up writing. I still need to check whether any caller already holds this lock when it calls AddOrUpdate. A test should run many parallel AddOrUpdate calls with the same id in different casing and assert that exactly one entry remains.